Removing a registered input callback does not reliably undo its registration. A holder remembers which InputAction a callback was attached to, but not which event of that action (performed or some other phase) it was hooked into. Removal therefore has to assume one event, so a callback attached to a different phase can stay subscribed after removal and keep firing. Removal should always detach a callback from exactly the action and event it was attached to, for mouse, keyboard, VR controller and XR tracking registrations alike, so that unsubscribing behaves predictably.

Every registration method in this input manager follows the same pattern. It looks up an action by name in one of the maps (_mouseInputMap, _RightVRControllerInputMap, _LeftVRControllerInputMap, _XrTrackingMap), wraps the caller's delegate in an ActionHolder together with that InputAction, adds the holder to _actionsHolder, and subscribes holder._GivenAction to the action's performed event. The comment above the first registration states the intent: the holder keeps the InputAction so that removal detaches from the same action. That intent stops short of the event. The holder records where the callback went, but not which event on that action it used.

The cause is that ActionHolder's constructor takes only the action and the delegate. Whatever removes a holder probably has to assume a single event, most likely performed. There are gaps between the registration methods I'm editing, around the hold-style and thumbstick registrations. Those probably subscribe to other phases, such as canceled, to report a release. If so, removing them unsubscribes from the wrong event, and the handler keeps firing. I still need to check those methods and the removal code to confirm.

I want the holder to carry the subscription kind explicitly. I'll add a boolean third constructor parameter that records whether the callback was attached to performed. Every method that subscribes to performed passes true. That covers LeftMouseTap, MiddleMouseHold, LeftDoubleTap, the Ctrl-left press down and up, the left and right mouse down, up and hold, DebugBypass, CtrlHold, DelDown, WheelAxis, both thumbsticks, the left and right trigger and select variants, and the two XR tracking actions. The removal path then branches on that flag and detaches from the matching event.

The code itself suggests an alternative: have removal unsubscribe from every event on the action. That is tempting but sloppy. It silently does nothing on the events that were never hooked, and it hides mistakes instead of making the recorded state authoritative. Storing the event kind next to the action matches how the holder already stores the action for the same reason. A bool is enough if only two phases are in play. If the gap methods turn out to use more than two phases, an enum would be the better choice, and I'll decide once I've looked.

Edge cases follow from there. Holders built for non-performed subscriptions must pass false, or the wrong value, so each of those sites needs a deliberate decision rather than a blanket edit. Any other call sites of ActionHolder's constructor elsewhere in the project will break when the signature changes. That is useful, because the compiler will list each one for me to classify. Or I could give the parameter a default, but a default would let a wrong classification slip through silently. The early-return path that hands back default(ActionHolder) is unaffected, although removal should probably still tolerate a default holder whose action is null.

Besides ActionHolder itself, the removal method has to read the new flag and pick the event. A test should register a callback on a performed action and on one of the other-phase actions, remove both, trigger each action, and assert that neither callback fires. It should also register two callbacks on the same action, remove one, and check that the other still fires, so removal stays scoped to its own holder.